The sync test fixture seeds its setup rows (SYNC_EDIT_DESC, SYNC_WAIT, SYNC_WAIT_DESC, SYNC_WAITCUST_DESC, SYNC_WAITCUST_COLOR) with hand-written SQL against the physical table name and its opaque columns "a", "b" and "c". It also opens and releases the write connection by hand. The newer order-job fixtures seed the same kind of setup rows through the shared test data layer by TYPE and VALUE. This fixture should seed its rows the same way, so all fixtures stay consistent and easy to read.

Right now the fixture holds the setup pairs in a flat string array. It acquires a write connection from CYVANIXDB and walks the array two at a time. For each pair it builds an insert into "cyvanix_1_5_0_0_welrano_setup" with three positional parameters, all bound with the same name "p". The third value is just the loop index as text (0, 2, 4…), probably only to keep the third column unique. A finally block releases the connection. This hard-codes a versioned table name and column letters that say nothing about meaning. Any change to the generated schema breaks it without warning.

The order-job fixtures already write setup rows with DataLayerFixture.Write<WELRANO_SETUP> using an anonymous object with TYPE and VALUE. I'll use that same call here and split the pairs with Chunk(2), as OrderRows does. That removes the connection handling and the manual third column. I'm counting on Write to fill whatever key the row needs and to manage its own connection. That still needs a look in DataLayerFixture, as does whether Chunk is available to this test project. The file gains a using for CALVITOR.BLL.Tests.DataLayer. I'm not changing the KeyGenerator creation or the AutoMapper setup just before it.

The existing sync tests that read these values should keep passing unchanged. In particular, the "AGUARDANDO CLIENTE" description, whose value contains a space, and the color "#FF0" need to come back exactly as written. If the setup lookup depends on row order or on that old third column, the tests will show it.